Across the plugin core, many methods use one-letter or clipped local names: c for a copied record, r and b for reports, a for audit entries, s and t for a server sample and its thresholds, tr for an alert track, plus similar names in the Steam cache, push payload builder, time zone lookup, push subscription store and pending file writer. Reading these methods means keeping track of what each letter stands for. I want these locals and parameters renamed to say what they hold, so the code reads plainly. Behaviour, stored data and the public surface must not change.

The methods in this file work, but their local names make them hard to read. ReportRecord.Copy and the method that strips the filing position both clone into a variable called c. The report store's Repair, Find and Unread use r and b for a report, and b looks like something else entirely. The audit store's Repair uses a. The alert evaluator takes ServerSample s and ThresholdConfig t, then writes long lines such as t.fpsBelow > 0 && s.fps < t.fpsBelow, where you keep having to map the letters back to their types. Consider uses tr for a Track. None of these names are wrong, they are just opaque.

The fix is a rename only. I'll use copy for the clones, report and entry inside the repair loops and lambdas, sample and thresholds for Evaluate's parameters, and track in Consider. Logic is not touched anywhere. Copy still clones and gives the copy its own replies list while sharing the reply objects. The position-stripping method still returns this when at is null. Repair still drops null reports, fills in missing replies lists and raises nextId past the highest id. Evaluate still clamps the window with Math.Max(0, fpsForSec), arms the queue alert at queueAbove >= 0 while the other three need a positive threshold, and Consider still fires once per breach and resets when a sample is not in breach. I am not taking the chance to restructure any of this, for example splitting Evaluate into per-metric helpers. That would change more than names and mix a behaviour review into what should be a mechanical edit.

The one thing I need to check is that each new name collides with nothing. In Copy, copy is a local and ReportRecord has no member by that name, so that is fine. Inside the lambdas, report must not shadow an outer local. In Repair and Find there is no outer report, and C# would refuse to compile if there were. Renaming Evaluate's parameters is visible to any caller that passes them by name. That is unlikely, but I should search for named arguments such as s: or t: before relying on it. No serialized field or public member is renamed, so stored data is unaffected.

The same treatment goes across the other files that have the problem. In the Steam cache Repair and Prune, the key k becomes steamId and e becomes entry. The push payload builder gets uri, payload and json, and its helper Fit becomes Render, because it builds the JSON rather than fitting it; it is static and private, so only Build calls it. The time zone lookup's win becomes windowsId. The push subscription store gets sub and kind. The file writer gets pathLock and build.

Some names stay as they are on purpose: kv in the OrderBy lambdas, the ks constants, and names that already read well, such as fired and window. The comments in these methods already describe the behaviour in words, so they need no edits except where one mentioned an old name.

Since behaviour does not change, no new test is needed. The existing tests should pass unchanged, and they should keep covering the things a careless rename could break. Copy's replies list must be a separate instance. Repair must lift nextId above a stored id. Evaluate must fire only after the window, must not fire again during the same breach, and must re-arm after recovery. The queue alert must fire at a threshold of 0. If those pass and the build is clean, the rename is sound.